Custom cursors fail when the application runs on anything other than Windows NT. The cursor creator builds each cursor from a bitmap and hotspot through native Windows calls, and those calls are not available off Windows, so every custom cursor breaks there. Off Windows, the same bitmaps should still give working cursors. They must keep the same picture, the same transparency and the same hotspot, including the mirrored hotspot for flipped images. The Windows behaviour should stay exactly as it is.

The function mirrors the hotspot when the picture is flipped, so x 5 in a 48-wide bitmap becomes 43. It then fills an IconInfo with the hotspot and the bitmap handles and gets a cursor handle from user32. It deletes the GDI bitmaps with DeleteObject and wraps the handle in a Cursor. The user32 and GDI calls after the mirroring are P/Invokes into Windows, and that is why it fails elsewhere. The mirroring itself is plain arithmetic, so I keep it where it is and branch only after it. I test Environment.OSVersion.Platform against PlatformID.Win32NT, which leaves the Windows path unchanged.

For the other platforms I want to avoid native handles entirely. Cursor has a constructor that takes a stream and reads a .cur image, so I build one in a MemoryStream. Another native route, or a trimmed native call, would still depend on user32, and a standard cursor would lose the picture. The file has three parts. First comes a cursor directory: reserved, type 2, one entry. Then the entry, with the width and height as bytes (And 255, so a 256 dimension is written as 0), the hotspot, the image size and the image offset of 22. Last is a BITMAPINFOHEADER with a doubled height, because it counts the colour rows and the mask rows together, 32 bits per pixel and no compression.

The colour rows go bottom-up. Writing Color.ToArgb as a little-endian Int32 gives the bytes in BGRA order, which is what a 32-bit entry expects, so no swizzling is needed. After them comes the AND mask, one bit per pixel with rows padded to 32 bits (maskStride). I set a bit only where alpha is 0, so pixels that are fully transparent stay see-through even for a reader that ignores alpha. GetPixel is slow, but cursor bitmaps are small. The hotspot is written with CUShort, which would throw on a negative value. That only matters if the mirroring could go below zero, and it probably cannot.

A test should build a small bitmap with some transparent pixels and a known hotspot, then create the cursor on a non-Windows run. It should check that Cursor accepts the stream and that the hotspot matches, including the mirrored case. If the image bytes can be reached, it should also check the header fields, the bottom-up row order and the mask bits.